The scene setup in the laundry tests for minigames 7 and 8 has become hard to read and review. The same basket and powder-box sizes are typed out again and again, several statements that attach components to boxes run far past a readable width, and nothing explains why the hanging step's touch object needs a rigidbody or what the second, far-off collider is for. I want this setup tidied so the next person can follow it at a glance, while the scene still builds and the tests still check the same behaviour. The shared test helpers are being cleaned up at the same time.

The setup method builds the whole laundry scene by hand through the Kit helpers. The sorting step puts two basket boxes under the basket, and step 2 adds two matching "top" boxes for the pile colliders. All four are built with new Vector3(2, 1.5f, 1), written out each time. The two powder boxes each get new Vector3(0.8f, 1, 0.5f) in the same way. The washing machine, the power button and the touch collider are each created, given a component and assigned to a field in a single long statement. The staying collider is parked at new Vector3(0, -20, 0).

None of this is broken. The cost is in reading it. The four basket boxes are meant to be the same shape, so the top boxes in step 2 line up with the baskets from step 1. With the size copied four times, a later edit could change one and leave the others behind, and nothing would say they were supposed to match. I'll declare basketSize once, next to below in the sorting part, and use it for all four boxes. Step 2's code comes later in the same method, so it can use that local. I'll do the same with boxSize for the two powder boxes.

For the long chained assignments I'll keep the shape `a = b.field = Kit.Box(...).AddComponent<T>()` and only break the line after the second equals sign. Splitting them into separate statements would spread out something that really is a single act: make the box, attach the script, wire it up. The hanging step also needs a comment. The touch collider gets a Rigidbody with gravity off, and it's not obvious that this is there so the finger's box actually meets the clips. The staying collider's job is to time how long the finger stays on a clip. One comment above both will cover that.

Where an explicit vector is really a scaled unit vector, I'll write it that way. 20 * Vector3.down is the same point as (0, -20, 0). 0.5f * Vector3.one is the same as the power button's (0.5f, 0.5f, 0.5f). The staying collider is a different case. Its size is (0.3f, 0.3f, 1) now, and 0.3f * Vector3.one makes it a 0.3 cube, so its depth goes from 1 to 0.3. The touch collider keeps depth 1 at z 0. If both sit at the same depth, a 0.3-deep box centred there should still overlap the finger's box, so this is probably harmless. But it is not a pure rename. I need to confirm how Kit.Box applies the size, and check that the hanging tests still see the finger stay on a clip long enough to pass stayingTimeThreshold.

The rest of the scene stays as it is. Names, positions, the stayingTimeThreshold of 0.3f, the disabled colliders and the audio sources all keep their values. The machine's own size, new Vector3(2.5f, 2.5f, 1), is used only once, so I'll leave it inline. In the shared tests, the prefab-root helper moves into Kit, the local sparks helper gives way to the one Kit already has, and the minigame 6–10 tests call them from there. This file doesn't use Prefabs or Sparks, so nothing here has to follow that move. I should still look for any other local copies of those helpers that could now go.

No new test is needed. What matters is that the existing laundry tests run exactly as before. Sorting must still drop clothes into the right basket slot. The piles must still be dragged onto the basket tops and the machine. The hanging step must still clip clothes, which depends on the staying collider. If the hanging test passes with the cube-shaped staying collider, that settles the one real change in dimensions.